Overlapping calls to TransferState's Refresh, which can come from events, the timer and the worker watcher, should be dropped reliably while one refresh is running. Refresh must also be unlocked again afterwards, even when it fails. The guard should be a simple atomic flag on the state object itself.

Right now Refresh calls TryLock and Unlock as instance methods on the _refreshLock field. If TryLock fails, it logs "TransferState Refresh already in progress. Ignoring new Refresh request" and returns. Unlock sits in a finally block, so a failure cannot leave Refresh locked for good. I want the guard to be an atomic operation on the field itself, passed by ref to a static helper. That way the state that gets tested and set is the field, and not something copied out of it. I suspect a value-type lock held in a field is the weak point, because calls on a copy would never touch the real state. That still needs a look.

The drop-not-queue behaviour stays as it is, and so does the release in finally. The field's declaration and anything else that touches _refreshLock has to move to the new form, and the helper itself has to exist. A test should run two Refresh calls at once and check that only one does the work. It should also make Refresh throw and then check that the next call still runs.